The "Αυτόματη Δημιουργία" button on the holidays page (/Diaxeirisi/Argia) builds the current year's holidays from the holiday kinds, and nothing checks that it does this properly. It should create a dated holiday for each kind with a fixed day and month, such as Θεοφάνεια on 06/01. It should not wrongly place kinds that are counted from Easter, such as Αγίου Πνεύματος, which has no fixed date.

The screen tests in this class open an admin page with ProsopikoScreens.Open after storing seed data through ctx.Store. I want one that covers the automatic creation of the year's holidays. I plan to seed two EidosArgias records. The first is Θεοφάνεια, with TyposArgias 1, Imera 6 and Minas 1. The second is Αγίου Πνεύματος, with TyposArgias 1 and only ImeresApoPascha 50. Then I open /Diaxeirisi/Argia and click the button whose text contains "Αυτόματη Δημιουργία". That click sits inside WaitForAssertion, because the button may not have rendered yet.

The test should check that the table body comes to show 06/01 of DateTime.Now.Year, because the generated holidays belong to the current year. It should also show the description Θεοφάνεια, and it must not show Αγίου Πνεύματος. Whether the page should fill in Easter-relative holidays some other way is a separate question. This test only pins down that the fixed-day kinds are dated correctly and that the Easter-offset kind is not dated as though it had a fixed day. The DoesNotContain check runs right after the date appears, so a late render of a wrong row could probably slip past. That is acceptable for now.